The account statement code and the salesperson-order and caller-log helpers near it are hard to read and easy to break. Account types are compared against bare numbers like 5 and 7. Several locals have names that mislead or say nothing: the receipts that feed the sales column are called "purchase movements", and others are called `plslar`, `davct` or `liste1`. There is also a list that is declared and never used. The code should say what it means: account kinds by their names, and variables named for what they hold. The statement's columns, rows and branch filtering must not change.

The statement method builds its rows from several sources. It starts with the invoiced movements from `ListCariFaturaliEkstre`. Next it adds payment rows, but only when the account's `Tip` is 5, its `SubeKodu` is non-empty and that code matches `Ayar.Subem.Kod`. For `Tip` 7 it adds cash sent from the branch, looked up by the configured branch id. For `Tip` 5 it also adds bank costs as Tahsilat and cheques given as Odeme. Last come two `SatisFisler` calls. The call with `false` feeds SatisTutari and the call with `true` feeds AlisTutari. The variable holding the `false` result is named `alisHareketleri`, which means purchase movements. That is the opposite of where its rows end up. The `true` result is called `satisHareketleri1`, which is nearly the name of the main `satisHareketleri` list it is appended to.

That naming is the real hazard here. The comment already warns that swapping the flag swaps the two columns. Anyone who trusts the variable names could "fix" the flag or the mapping and quietly break the statement. I'll name the `false` result `satisFisleri`, since it holds sales receipts. I'll name the `true` result `gelenFisler`, since those receipts feed the purchase side. The flags themselves and the order in which rows are added stay exactly as they are.

The bare 5 and 7 for `cari.Tip` get the same kind of treatment. Other code that groups accounts already pairs these numbers with meanings: branches for 7 and payment types for 5. There are also matching `Enums.CariTip` members: `Sube`, `Banka`, `Cari` and `Bayi`. I'll compare against `(int)Enums.CariTip.Banka` and `(int)Enums.CariTip.Sube` instead of the literals. I'm keeping the `int` cast and not changing the type of `Tip`. Changing the property type on `frCari` would ripple through the mapping and every caller, and that is far more than this cleanup needs. The one thing I must check is that `Banka` really is 5 and `Sube` really is 7. If either enum value is off, a type-5 account would lose its payment and bank rows without any error.

The other helpers need smaller fixes. In the salesperson-order method, `plslar` holds the order rows already saved for this account, so it becomes `kayitliSiralar`. `davct` is the first saved row for the current salesperson, so it becomes `kayitliSira`. The first-match behaviour and the `Secili`/`SiraNo` logic stay the same. In both caller-log methods, `liste1` holds the day's or range's call records, so it becomes `cagrilar`. The one-lookup-per-call loop is unchanged. In the account price method, the `List<frCariFiyat> liste` local is declared but never used, so I'll drop it. The compiler will tell me if anything still refers to it.

Some edge cases need care. An account with an empty `SubeKodu` still gets no payment rows, because the outer check is untouched. The type-7 block still uses the configured branch id and not the `subeId` argument. I'm not changing that here, because this task is about readability and not behaviour. The same enum substitution belongs in the account-list code and the ekstre code that use the same numbers, and probably in the cheque-movement type literals. I'll search the project for leftover `Tip == 5` and `Tip == 7` comparisons so the meanings stay consistent everywhere.

A test should build statements for a type-5 account on the matching branch, a type-5 account on another branch, and a type-7 account. It should check that the row set, dates and Tahsilat/Odeme/SatisTutari/AlisTutari values match what the code produces today. In particular, receipts from the `false` call must still land in SatisTutari and receipts from the `true` call in AlisTutari. The salesperson-order result should keep the same `Secili` and `SiraNo` for each salesperson.